This form no longer builds. Some of its using directives name namespaces that do not resolve, and `VALVAFEN.Common.LocalSetting` is imported as if it were a namespace. The form's source should compile cleanly again, with no change to how it behaves.

The file imports `VALVAFEN.RuleEngine` and `VALVAFEN.Common.DataContract`. As far as I can tell, nothing in this form uses anything from them, and they probably do not resolve in the project now. I'll search the file for any type from those namespaces before I drop the directives. `LocalSetting` appears to be a type inside `VALVAFEN.Common` rather than a namespace. A plain using directive cannot target a type, so the compiler rejects it. A sibling file that also imports it has the same error and needs the same fix. Another file importing `AlteVan.db5DataSet` as a namespace has the matching problem.

I'll switch to `using static VALVAFEN.Common.LocalSetting`. That keeps the existing unqualified references to its members working, so no call sites change. Qualifying every use, or adding an alias, would mean touching call sites for no benefit. One risk is that a static import can make a member name ambiguous with something else in scope, so I'll check for that. The test is simply that the project builds with no unresolved namespace or type-as-namespace errors.